Players who appear in the recommended list can't be sent a friend request today, even though they have no relation with us yet. Treat a recommended player like a stranger, so the add goes through and the request is recorded as sent.

Right now `CheckCaneAddNewFriend` lets an add through only when `_ePlayerT` equals the literal 0. Any other type goes into the blocking branch, where `EPlayer_Friend` and other known relations show a warning and the rest fail silently. Comparing against a bare 0 ties the rule to the enum's numbering rather than to what the types mean. It also leaves `EPlayer_Commond`, the recommended player, blocked, probably with no feedback at all. I'll name the allowed types explicitly instead: `EPlayer_Other` and `EPlayer_Commond`. I won't rely on reordering or renumbering the enum.

The sent-request check in `GameFriendModel` has the same gap, because it accepts only `EPlayer_Other`. It needs the matching exception, or the request would go out but never be recorded as sent. The comment in `GameFriendControl` also needs updating to say the check can warn. Tests should pin down that `EPlayer_Other` and `EPlayer_Commond` return true, and that `EPlayer_Friend` returns false and shows its warning.